In the car upgrade window, the fuel tank gives no warning when its next upgrade will make fuel infinite. At the second-to-last level, that upgrade should show as leading to infinite fuel. That way players can tell what they are buying before they pay for it.

For the Hp stat, the window currently does one of two things. If the car already has infinite energy, it calls group.Set(property) with no count. Otherwise it calls group.Set(property, car.RemainingPlayerHitpoints), and the preview of the next level looks like any other numeric upgrade. Some cars have a last upgrade that turns the tank infinite, and car.lastUpgradeIsInfiniteEnergy marks this. For those cars, the step before the last upgrade previews a plain number that the player will never actually get. The comment above the branch is also out of date, because it only mentions the fully infinite case.

I am keeping the existing Set call, since the current fuel and the level text still need to show. Straight after it, I switch only the next-level preview to the infinite form using group.RefreshForNextInf(). The condition is property.level == property.LevelCount - 2. The level is zero-based, so this is the level just before the final one, and the next upgrade is the infinite one. A test should check three cases. At LevelCount - 2 the infinite preview appears. At lower levels the normal preview is shown. Cars whose flag is false are not affected. I also need to check what RefreshForNextInf does to the upgrade price display.